Changing PageSize on the paged collection can raise PageChanged twice, for example when the source is empty and the page index is clamped below zero. Setting PageSize should raise PageChanged at most once, and only when the resulting page differs from the one shown before.

The PageSize setter saves the old pageIndex, resets pageIndex to 0 and calls Refresh(). It then raises PageChanged itself if pageIndex differs from the saved value. Refresh() takes its own baseline from the current pageIndex, which by then is already 0. It re-sorts into internalList, clamps pageIndex to Math.Min(pageIndex, PageCount - 1) and populates the page. Its later part probably raises PageChanged when the index moved from that baseline. With no pages the clamp gives -1, so Refresh raises the event against 0, and the setter raises it again against the real old index.

I can't just drop the setter's check. Refresh would then compare against 0 and miss a move from a later page back to page 0. Refresh is a public override, so I won't add a parameter to it. Instead I'll move its body into a private RefreshPage(oldPageIndex). Refresh() calls it with the current pageIndex, and the setter calls it with the index it saved. That leaves one place that decides whether the event fires.

Tests should check four cases:
- Changing PageSize from a later page raises PageChanged once, with NewPageIndex 0.
- Changing it while on page 0 with items raises nothing.
- An empty source raises the event once.
- A plain Refresh() that keeps the page raises nothing.